When serial numbers are imported for an inventory move, the same SKU and serial number pair can appear more than once in the imported list. Nothing catches this today, so duplicates get saved. The import should reject the batch and report every duplicated row with its serial number.

In the save section, the service gathers the serial numbers and queries invMoveSerialDetailRepository for rows that already exist under this MOVE_ID with those numbers. That catches clashes with the database. It does not catch clashes inside the uploaded list itself, so two identical rows in one import both pass the check.

I'll group invMoveSerialDetailList by SKU_ID plus SERIAL_NO and take every group with more than one entry. Each member of such a group goes into resultList along with the message from C.R("InvInfoService_000369"), formatted with its serial number. Then I return early, before the database check and the save run. I flag every copy rather than only the second, so the user sees all the conflicting rows. The same serial under different SKUs is still allowed, since the key includes the SKU. A test should import two rows with the same SKU and serial and expect both reported and nothing saved. It should also check that the same serial under two SKUs passes this check.